The guild screens set the footer marquee text using bare numeric indices into the "GuildTop" scene descriptions, such as 7, 8 and 9. Nobody can tell which index belongs to which screen, and a reordered table silently shows the wrong text. Each screen's marquee index should have a single, named, shared definition.

In the member manage window, opening it sets the footer to GetSceneDesc("GuildTop", 9). Closing it, when b_disp is false, restores index 7, which is the guild edit screen's text. The same literals appear in other guild windows: edit uses 7, master change uses 8 and 7, member list 10, search 1, scout 5, join management 6, initial menu 0, profile 4, and create 2 and 0. The "restore previous" logic depends on each file knowing another screen's number, and that number exists only as a magic constant repeated across files. One comment in the create popup even spells out "index 0" and "index 2" to explain itself.

I'm moving these numbers into named static members on GuildUtil, one per screen, and replacing every call site with them. That is better than a per-file constant, which would still duplicate the shared values like 7 and 0. The values must stay exactly the same, so behaviour doesn't change. I still need to look for any other "GuildTop" callers among the unseen files. A test should check that each name maps to its old index and that closing member manage still restores the edit text.